When XP is collected from a card, the XP attract particle effect is not created under the card's transform the way the money effect is. It should be parented to the card, so it stays organised in the hierarchy and follows the card's lifecycle.

In the `amountXPToCollect > 0` branch, the call passes `this.transform` inside the parentheses of `AssetBank.GetAsset<MoneyAttractParticleLifeCycle>(m_FXAssetKeyXP, this.transform)`. It should be the second argument to `Object.Instantiate`. As written, the transform goes to the asset lookup, and what that lookup does with it still needs a look. `Instantiate` receives only the prefab, so the clone is created with no parent, at the scene root. The fix is to move the closing parenthesis so `this.transform` becomes the parent argument of `Instantiate`. Judging by the variable name `newAttractFx2`, the earlier money effect probably already follows this pattern.

Position is still set explicitly afterwards from `m_FXRecoltStartPosition?.position ?? transform.position`, a world-space assignment, so placement should not shift. The difference is mainly that the instance now lives under the card and is cleaned up with it. A test should check that the spawned XP effect's parent is the card's transform.